The inter-company posting in DataSyncInboxOutbox needs to recognise a voucher type's class: credit note, debit note, journal and the journal's approval and reversing variants. The voucher-type enum has no names for these classes or for the mask that isolates a class, so that logic cannot be written against it.

Today the enum in Focus.Common.DataStructs lists concrete voucher types such as ProductionOrder (19973), ProductionReceiving and Records. It has nothing for the class part of a voucher type. DataSyncInboxOutbox masks a voucher type's high byte with 65280 and compares the result with the credit, debit and journal classes 0x1700, 0x1C00 and 0x0E00 from its own group constants. I want names for those values on this enum so the comparisons read clearly. I am adding ClassTypes as the 0xFF00 mask, plus Credit, Debit and Journal. Hard-coding the literals again inside the class is the other option, but it would scatter them. The approval, reversing and auto-reversing journal classes have no known codes. I am giving them 0x5900, 0x5A00 and 0x5B00, and a comment will say those codes are unsourced.

One edge case: these class values sit in the same enum as real voucher types, so a class could collide with a real type's value. I still need to check none of the three new codes is already in use. Alongside this, the module enum needs a POS voucher entry, the status enum needs the inbox/outbox states, and a screen enum is needed for alerts. A test should show that a credit-type line layout swaps its sides when posted to the target group.